Searches against Active Directory for groups (by condition and by name) and for computers in a domain return incomplete results in large directories. The list stops at the server's per-query size cap, so groups and computers beyond it silently go missing. All matching entries should be returned, however many the directory holds.

Each of the three searches builds a DirectorySearcher and sets the filter. The two group searches also set SearchScope to Subtree, and the computer search filters on objectCategory=computer. None of them sets PageSize, so it stays at its default of zero. In that mode the searcher sends a single non-paged request. Active Directory then caps the reply at its server-side size limit, and nothing tells the caller that results were cut off. Setting SizeLimit would not help, because the server cap still applies. The fix is to turn on paged results by giving each searcher a PageSize of 1000. The .NET searcher then follows the paging cookies and returns every match to the code that iterates the result collection.

The edge case to check is that SizeLimit is not set elsewhere on these searchers, since it would still cap the total. A test should query a directory, or a mock with more objects than the server limit, and confirm that the full count comes back for both the group and computer paths.